The file download and hash-check coroutines compute values that are never used: a full file path in the download routine and a local MD5 hash before verification. These produce compiler warnings and mislead readers. The dead locals should go without changing download or hash-validation behaviour.

In FileDownload I build fullFilePath through MakeFilePath(targetDir, fileName, imageFormat) and then ignore it, because DownloadImageFromServer gets targetDir, fileName and fileFormat on its own. The local even passes imageFormat rather than the fileFormat parameter, which is unclear and worth dropping rather than fixing, since nothing reads it. I should still confirm MakeFilePath has no side effects, though it is probably pure. In the verification coroutine, localHash comes from HashUtils.GetMd5Hash(fileBytesBuffer) and is never read, while isHashValid comes from HashUtils.VerifyMd5Hash. The one behavioural edge is a null fileBytesBuffer after LoadFile fails: the extra call may have thrown there before, so I need to check how VerifyMd5Hash handles null.

Other files get similar cleanup: redundant casts, inlined temporaries, and renames such as SetCurrencyType and GetCities. Tests should confirm downloads still land under targetDir with the given name and format, and that isHashValid stays true for a matching hash and false for a mismatch.